The sticky grenade tests for the capped grenade and for GrenadeMod no longer match how the grenades behave. A grenade is now meant to stick only after it has been armed and then thrown fast enough, but the tests arm it and expect it to stick straight away. They also never check that a grenade which comes off a moving body gets back its original mass and sticky-collider layer. The GrenadeMod test should also run without a cooking audio source. The tests need to follow the real throw flow and pin down the restored state, so that regressions show up.

Today both tests arm the grenade with `cap.SimpleInteraction` or `PopOutRoutine`, run a frame, and then call `Hit` against the static wall. They expect the grenade to be parented under the wall. Later they grab the grenade to unstick it, release it, and hit the crate to get a `FixedJoint`. The production code now also requires `canStick` in `OnCollisionEnter`, alongside `minimumStickVelocity = 2f`. Arming alone therefore no longer leads to a stick, and the first wall hit after arming would fail. I don't see where `canStick` gets set. It is probably decided when the grenade is released, from its velocity, so each stick should follow a real grab and release at a speed above that threshold.

I'll add a local `Throw()` helper to each test. It grabs the grenade, runs a frame, ends the interaction and then runs 30 frames, which is the same release sequence the tests already use. After arming, I set `grenadeRigidbody.velocity` to 5 along z and throw, which is well above the 2 threshold. The later grab-and-release that unsticks the grenade from the wall becomes a second `Throw()`. That also gives the crate hit a proper throw. The existing checks keep their order: no parent before arming, parented under the wall, kinematic or silent while stuck, no parent after the grab, joint to the crate's body, and the joint gone once the crate is destroyed.

For GrenadeMod I set `cookingAudioSource` to null. Once the pin is pulled, the update loop dereferences it, and the new null check in the cooking branch needs something that exercises it. At the end I assert that the mass is back to 1 and the sticky collider's layer is back to 0. That pins the new save-and-restore of `savedMass` and `savedLayer` after the joint is destroyed. It catches the old behaviour, where the mass stayed at the stuck value and the collider stayed on the NoCol layer.